Opening the site pages view with a site name that does not exist fails instead of behaving like the case with no site at all, which sends the user back to the cluster view. An unknown or stale site in the address should lead to the cluster view, not an error.

When SiteName is given, the component sets Site from new Site(SiteName).AsActual()!. The null-forgiving operator hides the fact that AsActual probably returns null for a site that isn't known. The next line reads Site.Repository, so an unknown name throws before anything else can react. I want an unknown site to leave Site null and skip the repository lookup, by reading Site?.Repository. The comment should say this too. The handling that already sends the no-site case to the cluster can then, probably, take over. I still need to confirm that this handling checks Site being null. I could add a separate redirect inside the SiteName branch, but that would duplicate the existing path. An empty SiteName still goes to the else branch, as before.

The current test mixes the redirect check with the page-list check, so I am splitting it in two. The redirect part becomes a theory. It renders SiteCluster with SiteName set to null and to an unknown name such as "t10-nikde", and it asserts that the location ends with "/adminapp/cluster". The page-list part keeps its own fact, so a failure in one behaviour does not hide the other.